When a chart's data source field list contains an empty (null) entry, saving to the binary format and loading it back loses the fields that come after it. The reloaded chart should keep the fields before and after the empty entry, so that the binary round trip is faithful.

In the binary serializer, WriteValue sets TypeCode.Empty for a null value, and the doc comment says nothing is written after the optional type code. That works when a type code is written, because the reader sees Empty and stops. Collection elements probably go through the path without a type code. There a null writes no bytes at all, so the reader probably takes the next field's bytes as this element and falls out of step. Everything after the empty entry is then lost or garbled. I'll make the no-type-code null case write a reference marker byte (2) and then call Serialize with a null value. That gives it a reference with id 0, which the reader already turns back into null. Reusing the reference path seems better than inventing a new marker that the reader would also need to learn. I still need to check that the reader really maps id 0 to null.

The doc comment has to change to describe both cases. The test builds a chart whose fields are "Month" as a label, then null, then "Sales" as a value. It round-trips the chart through FileFormat.Binary and checks that the first field is still Month and the last is Sales with usage Value. It doesn't fix the count, in case the null entry is dropped on load.